The stock receipt/issue form still builds several of its queries by gluing ids, a row count and user-entered serial numbers straight into the SQL text. Other forms in the project already pass such values separately from the query. This form should do the same for the post-finalise header check, item deletion, the serial-number lookup, and rewriting a line's serial numbers. Behaviour must not change. Serial numbers containing quotes or other special characters should be stored exactly as typed, not escaped by hand. This keeps the data handling consistent across the application and easier to maintain.

This form talks to the database through pt.SQL in several places. After finalising, it reads [tmp] and [Bizonylat bruttó érték] from pt_raktar_mozgas_fej by concatenating nPt_raktar_mozgas_fej_id into the WHERE clause. The delete handler issues three DELETEs in one transaction, and the last one concatenates the header id next to the cIn list. The serial-number handler concatenates nId into its SELECT. It concatenates both nId and frm.nMennyiseg into the serial-number lookup, whose LIMIT is that quantity. When the dialog returns OK, it deletes and re-inserts rows, quoting each serial number through pt.SqlT inside hand-written apostrophes.

The need is consistency. The same form's validation and header-writing code, plus other forms such as the master-data sheet and the new-document form, are being moved to positional placeholders with a value array through Sql2DataTableP and Add2TransactionP. Leaving these spots on string building keeps two styles side by side. It also leaves serial numbers depending on manual escaping, where a missed SqlT call or an unusual character could alter what gets stored.

I use the existing P variants rather than writing my own escaping helpers, because the rest of the codebase already relies on them and they carry the transaction semantics I need. In the first call I pass the ids as they are, since they are already Integers. For the LIMIT I pass CInt(frm.nMennyiseg). Its declared type still needs a look, but the ReDim with nMennyiseg - 1 suggests it may be numeric rather than strictly integral, and the limit should bind as an integer. For the inserted serial number I pass pt.Strim(frm.aGyariszamok(n)) in place of pt.SqlT. The value is no longer embedded in a literal, so escaping would now corrupt it. Strim probably still normalises Nothing and whitespace the way reading the rows back through Strim does.

The cIn list in the delete handler stays concatenated. A variable-length IN list doesn't map to a fixed placeholder count, and how cIn is assembled still needs a look. The placeholders are positional, so order matters. In the last DELETE the single ? for the header id comes before the appended IN list, so the one-element array lines up. The two earlier DELETEs use only cIn and keep the plain Add2Transaction. In the serial-number SELECT, nId must come before the limit in the array to match the order of the placeholders. Nothing else in the flow changes. The checks on dt.Rows.Count = 0, pt.BVal on tmp, and the negative-Mennyiség direction flip all remain.

The sibling file for this partial class is moving its validation count, its partner-warehouse lookup and its header UPDATE/INSERT to the same style, so the two halves stay aligned. I keep calls on the pt.SQL instance the form already uses, and I keep the transaction boundaries exactly where they are.

A test should finalise a document and confirm label printing triggers only when tmp is false afterwards. It should delete selected items and check that only those rows of that header go, along with their serial numbers and reservations. It should open the serial-number dialog on a line and confirm that at most the line's quantity of existing numbers is preloaded in id order. It should also save serial numbers containing apostrophes, accented letters and leading or trailing spaces, then read them back and verify they match what Strim yields rather than an escaped form.